When the player opens the boss sub-lobby, nothing asks the server for the boss data. The lobby therefore shows whatever boss data happens to be cached, not the current state. On entry it should fetch the boss data once and refresh when the reply arrives.

Right now `UI_BossLobby.Initialize` only sets `_initialized`, shows the sub-UI and builds the screen from local state. Nothing on entry sends `CG_USER_GAME_DATA_BOSS_REQ`. I'll have `Initialize` send that request itself. The reply handler, `cGC_USER_GAME_DATA_BOSS_RES_HANDLER`, is meant to call `Initialize` again, and that would send the request a second time and loop. To stop that, I'll add a `_requested` flag: the first `Initialize` sets it and sends the packet, and the re-entry from the reply skips the send. The flag is cleared in `OnDisable`, next to `_lockAttackButton`, so each later visit fetches fresh data.

I still need to confirm the reply handler really calls `Initialize` on this UI. I also want to check that the send with `false` as its last argument is the right mode for an on-entry refresh. A test should open the boss lobby by tap and check that exactly one boss data request reaches the server. It should then leave, re-enter, and see exactly one more.